The hop-on route mapper no longer builds because the route's status is now typed differently on each side of the mapping: one enum for the view model side, another for the route itself. Routes must keep their published/rank/status information intact when mapped in both directions.

Both mapping methods in the HopOn map code copy every field across, including `Status = hopOnRouteView.Status` and `Status = hopOnRoute.Status`. That worked while both sides shared one `HopOnStatus` type. Now the view model side uses `Models.Enums.HopOnStatus` and the other side uses a `HopOnStatus` from another namespace, so the plain assignment fails to compile. I'll add an explicit enum cast in each direction. I'll spell out `Models.Enums.HopOnStatus` where the short name would resolve to the other enum.

A cast converts by numeric value, not by name. It is only correct if both enums give every member the same underlying value, so I still need to check the two declarations side by side. A switch-based conversion would catch mismatches by name, but it is heavier than needed while the values line up. One edge case matters: a cast passes an undefined number through silently instead of failing. A test should map each status value in both directions and check that it comes back as the member with the same name.